Approval reminders configured in the awake settings need a test showing they are raised only when their condition is true. Today nothing checks that saving a product on the product form creates a reminder for a matching product and skips one that doesn't. Wanted: saving two products where the condition matches only one should leave exactly one reminder, with the template filled in and the configured person as recipient. Without this, a broken condition check could go unnoticed.

The test class already drives the product screen through helpers such as Dictionary, NewProduct, Click and Enter, and asserts on gh_product_list rows. What it lacks is coverage of the reminder rows in gh_operation_awake, which probably come from a gh_awake_set entry tied to the FrmCPZL function. I'll insert one set row of type 审批提醒 for person Admin. Its template is '[品号]待审核' and its condition is '[品号]' == 'L100', stored with doubled quotes inside the SQL literal. Then I save L100 through NewProduct. After that I click new and fill a second product, L200, field by field, reusing the same control names and sample values (lace type, colour 01, unit, pairing and a course piece count of 4), and save again.

The assertions should pin down several things. Both products are saved, so there are two rows in gh_product_list, which proves the second save wasn't rejected and is what makes the missing reminder meaningful. Exactly one row exists in gh_operation_awake. Its goa_t_infor is "L100待审核", showing the placeholder was substituted, and its goa_t_awakeperson is "Admin". I also query goa_t_subject, though I may not assert on it. I set gas_i_state to 0 and the day columns to 0 and -1, on the assumption that these mark the setting as active. That still needs a check against how the reminder code reads those fields. If the condition evaluator doesn't handle quoted string comparison, this test will expose it.